When the key rotation tool detects an existing PelreZa installation and the user confirms it, the tool can still fail to find the MfaServer configuration. This happens because the detected install path is combined with the system drive even when that path is already absolute. The confirmed installation's config should be found whether the install path is absolute or relative to the drive.

The tool gets the product root from Util.GetProductRootFolder and passes it to FindCurrentProductionRootFolderPath. That call returns an install path and a config path. The config path result is never used, because the config is looked up again after the user confirms. The lookup calls CheckMfaServerPathExists with systemDrive plus the install path, first with "MfaServer" appended and then without it. If the install path is already rooted, that prefix probably produces an invalid combined path. The config is then reported missing and the user sees "Could not find MfaServer folder".

My fix checks Path.IsPathRooted on existingInstallPath. I pass an empty root when the path is absolute and systemDrive when it is not. I do this at the call site rather than changing CheckMfaServerPathExists, because other callers such as the manual folder selection may rely on its current prefixing; I still need to confirm that. I also drop the unused tuple element by discarding it. Tests should cover an absolute install path and a drive-relative one. Each should resolve to the config under either the MfaServer subfolder or the root.